The main update window misbehaves in a few places. Starting with "scan from web" does not reliably scan the web source; it uses whichever source happens to be selected. A panel that is shown a second time reports finishing more than once, so its follow-up runs twice. Closing the window while no panel is active never completes. The result codes behind "up to date", "reboot required" and local-source checks also use names that no longer match the rest of the app. I want web startup to scan the web, each panel to report once, the window to close cleanly, and consistent result names.

Today the startup path for `StartupAction.StartScanWeb` checks `_isWebUpdateAllowed` and creates the scan progress panel from `_dataAccessSelector.DataAccess`. Nothing picks the web source first, so the scan runs against whatever access the selector already holds, which can be the local one. Before building the panel, I select the first entry in `SourceEntries` that is not local through `SetAccess`. That keeps the selector as the single source of truth, and the rest of the UI sees the same choice, instead of a web access object being built by hand just for the panel. `First` throws if no non-local entry exists. I expect that `_isWebUpdateAllowed` implies there is one, but that link still needs a look.

`ActivatePanel` always does `Finished += PanelFinished`. Factories can hand back a shared instance, so a panel activated a second time gains a second handler and `PanelFinished` runs twice, which can mean double navigation or a double reboot call. I could track which panels are already hooked, but detaching first with `-=` and then attaching is simpler. Removing a handler that was never added does nothing, so first-time activation behaves as before. I am updating the doc comment to say the hook happens once.

`CanClose` forwards to `ActiveItem?.CanClose(callback)`. When no panel is active, the callback is never invoked and the close request hangs. That is a real gap, because the window can exist before any panel is activated. When `ActiveItem` is null I now treat it like `ForceClose` and call `callback(true)`; otherwise I delegate to the active panel as before. The doc comment changes with it.

The remaining edits follow the enum renames. `MethodResult.S_OK` and `S_FALSE` become `NoReboot` and `RebootRequired`. The reboot panel factory's switch moves to the same names, with `ShutdownRequired` as its third case. This covers the up-to-date command, the `showReboot` check and the `reboot.MethodResult` switch, whose default branch still calls `HandleReboot(false)`. `DataAccessType.Offline` becomes `Local` in `CheckProposeInstalled`. These should keep their meaning, but I should confirm that the underlying values map one to one and that no other callers still use the old names. The same goes for the `WebStatusDatHandling` member renames and the new marker interface used by `GetFactory<T>`.

Tests should cover the following:
- Starting with `StartScanWeb` while web updates are allowed selects the non-local entry before the scan panel is created.
- Activating the same panel instance twice and finishing it yields exactly one `PanelFinished` call.
- `CanClose` with no active item calls back with true.
- The up-to-date command produces a reboot panel with `NoReboot`.
- A `RebootRequired` status with reboot allowed calls `HandleReboot(true)`.
- `CheckProposeInstalled` does not ask when the data access type is `Local`.